The inventory valuation replay service still calls the invoice posting lock through the Velrato-prefixed atomic-operations class. Other inventory, invoice and marble services now use the Sila-prefixed equivalents. This call should match them, so that every posting path takes the same lock and the code builds against a single naming.

Inside a serializable transaction, the replay service acquires the invoice posting lock through VelratoInventoryAtomicOperations.AcquireInvoicePostingLock. Unless an approval is proposed, it then checks whether any accepted rows exist in TblInventoryEffectiveMovementLink. The manufacturing web posting, balance maintenance, marble factory and invoice entry services are all moving to SilaInventoryAtomicOperations and the other Sila-prefixed helpers. This service is probably one of the last callers of the old name. If the Velrato class is dropped or no longer holds the lock, this call could fail to compile or could take a different lock from the other writers.

The fix is to point the call at SilaInventoryAtomicOperations.AcquireInvoicePostingLock with the same connection and transaction, at the same spot before the Exists check. That keeps the existing comment true: the lock and serializable isolation still hold the snapshot fixed until commit. Nothing else in this block needs to change. I still need to search the project for any remaining Velrato atomic-operation references. A test should confirm that the replay and an invoice posting block each other on the same lock.